The language-change restart prompt, and the other confirmation prompts across the app, each check the message box answer their own way, against different values. Choosing OK on the "restart now or later" prompt should reliably go on to the save-and-restart path.

Right now, after a language change, the prompt uses the OKLater buttons. Its result is compared with MessageDialogResult.OK to decide whether to save and restart. Elsewhere, callers compare the same Show return against MessageDialogButton.OK, MessageDialogResult.Yes, or even System.Windows.Forms.DialogResult.None. I'm settling on one affirmative value, MessageDialogResult.Accepted, for every "go ahead" answer, whatever buttons were offered. Keeping per-button result members like OK and Yes is what let these mismatches creep in, so I'd rather have every caller test the same value.

The existing behaviour after acceptance stays as it is. The restart happens only if saving succeeds, and otherwise the dialog closes with the old language active. The other callers switch over the same way, along with the SELSAVOMessageBox calls that now go through ZACMessageBox. Any remaining callers in files I haven't touched still need a look.

A test should check three things. Choosing OK reaches the save-and-restart branch. Choosing Later leaves the language unchanged. Closing the dialog probably shouldn't count as accepted.